Selecting or deselecting a target crashes with a null reference when the selector's resource ID has no unit attribute description in the game database. Marking and unmarking a unit as selected should quietly do nothing for such selectors instead of throwing, so gameplay keeps running.

Two methods read `reject_select_same_target` from the result of `CSCGameDB.GetInstance().GetUnitAttrDesc(selectorResID)` without checking it. One is the deselect path that decrements `beSelectedMark`, the other is `AddBeSelectedMarkCountByResID`. For a selector resource ID with no attribute entry, which probably includes skills or summons that never get a unit descriptor, the lookup presumably returns null, and the field access throws. A missing descriptor should mean the same thing as "does not reject same-target selection", so I treat null exactly like a value of zero.

I put `RejectBySameSrc != null` first in each existing condition. With short-circuiting, that skips the field read and leaves `beSelectedMark` alone. I could have made the database return a default descriptor instead, but that would change every caller of `GetUnitAttrDesc`, and this is a local guard. Other callers of the lookup may have the same exposure and still need a look. A test should show that for an ID with no descriptor, adding and removing marks does not throw and leaves `beSelectedMark` without that key. It should also show that IDs with `reject_select_same_target > 0` still count up and down as before.